There is no test proving that stopping a multi-thread download midway actually ends it. A stopped download should report that it has exited, should not be marked complete, should keep a partial progress value, and should leave no finished file at the save path.

The existing tests cover normal downloads and the MP3 URL lookup. None checks what happens when Stop is called while a MulitThreadDownload is still running. To test that reliably, the download has to be slow enough that it cannot finish before Stop arrives. Lowering PubliConfig.NewMaxSpeed to 0.001 does that, at roughly one 10 KB read a second. Because that is a global setting, I reset it to 0 in a finally block so other tests are not slowed down.

The test deletes any earlier output and starts the download. It waits through Standin.WaitFor until progress is above zero, lets it run a little longer, then calls Stop and gives the threads time to wind down. It should pin four things. isExit is true. isComplete is false. progress is strictly between the ends, within 1 to 99. The save path has no file, so a stopped download never leaves a finished-looking file behind.